Steering wheel settings such as deadzone, wheel rotation, input sensitivity and key bindings need to survive quitting the game. After a restart, plugging the same wheel back in should bring them all back, so players do not have to set up their wheel again every session.

The existing wheel test sets the deadzone and rebinds Throttle to "Button 3" within one session, then resets everything through the controls_reset_steeringwheel popup. Nothing checks that these values outlive the process. I extend the test to also move the WheelRotation slider to 90 and the InputSensitivity slider to 2. It then quits through the MainMenu common.quit popup and calls Restart with save: false, so the harness does not save on its own and only the quit path can have written the settings. After the restart it adds a joystick named "Wheel", opens Options and steps to it with Controller/Next.

The assertion compares all four labels in one tuple: "50", "900", "50" and "Button 3". The tuple makes a failure show every value together. I pin the label text as displayed rather than the raw slider values, since the labels are what the player sees. I keep the reset step after this so it still runs against restored values. If the quit path does not persist per-controller settings yet, that needs a look.